When a custom level changes or the level files finish loading, the manager does not pass the change on to its subscribers in the way the level's own events do. The custom levels indicator has to redraw and reload its levels from these notifications, so they must arrive reliably.

Right now the level-change handler marks the sender's file as changed for any status other than the "nothing to save" value, then calls onLevelChangedHandler(status) unless a load is running. The end of LoadAllLevelsFromXml calls onLevelChangedHandler(NeedsReload) in the same way. Neither call goes through callChangedEvent, which is the method for raising the manager's change event. Because of that, the new CustomLevelsEngine, which subscribes to CustomLevelManager.Instance.Changed and rebuilds its list on NeedsReload, probably misses updates. I will send both calls through callChangedEvent. I will also check that onLevelChangedHandler is not still used anywhere else.

The status enum's None member is being renamed to Nothing, and the level class already checks against Nothing. So the comparison here and its comment have to use the new name, or this file will not compile. The isLoading hold-back stays as it is: individual changes are still suppressed while files load, and a single NeedsReload is raised once loading ends. A test should cover three things. A subscriber should receive the exact status when a level changes. It should receive nothing during a load and then one NeedsReload afterwards. A Nothing status should be forwarded without the file being registered as changed.